The daily bonus dialog says "DAY n" but claiming pays nothing. Each day should pay its own gold and ruby reward, shown in the dialog before claiming, with the final day's reward repeating for every later day. Reopening the dialog from the map on a day already claimed must not pay again or advance the streak. Separately, the device back key should work on every screen, dialogs included: one press closes only the topmost screen. The main menu, pause and daily bonus tests should exercise both through the real back key.

Today `Menu` keeps a static stack of open screens and exposes a virtual `OnBackPressed`, but nothing I can find reads the Escape key and routes it there. The main menu test walks through settings, stage, bank, equip, cinema, quest and exit by calling `SettingMenu.Instance.OnBackPressed()`, `StageMenu.Instance.OnBackPressed()` and so on. That only proves each menu's handler works when called directly. It does not prove a real back press reaches the right screen, and a stray route to the wrong menu would go unnoticed. `PauseTests` calls `Pause().OnBackPressed()` in the same way.

For the back key, I want every `Menu` to poll `Input.GetKeyDown(KeyCode.Escape)` in its own `Update` and act only when it is the last entry on the stack, since `Menu` already owns that stack. A separate input manager would need its own view of which screen is on top, so I'd rather not add one. There is a catch. When the top menu handles the press and closes, the screen below becomes top within the same frame. Its `Update` may run later in that frame and close it too. A static `backPressedFrame` that records `Time.frameCount` stops a single press from running more than one handler. The test base gets a `Back()` helper that presses Escape and steps one frame. The main menu test then runs the whole walk through it, ending with a press on the exit dialog that should hide it and leave the main menu shown. `PauseTests` switches to `Pause(); Back();`.

For the daily bonus, `OnClaimClick` finds the `DailyBonusPanel` and calls `panel.Claim()` whenever a panel exists. It pays nothing. When the dialog is opened from the map with referrer "map_menu" on a day already claimed, it calls `Claim()` again. That probably records another claim and pushes the streak forward. I'll give the dialog a `rewards` array of `OpCoin`, from 100 to 500 gold with 5 rubies on the fifth day. `count` counts the claims made so far and the screen shows "DAY count+1", so the reward for this claim is `rewards[Math.Min(count, rewards.Length - 1)]`. That makes the last entry apply to every day after it. Claiming pays through `MoneySystem.Instance.AddOpCoin` and calls `Claim()` only when `panel.CanClaim()` holds. `CanClaim` still needs a look to confirm it returns false for a day already recorded in "daily_bonus_day". A claim with no panel present still just closes the dialog without paying.

The dialog also gets a `textReward` label, filled in when it opens, e.g. "100 gold, 0 rubies". The scene builder for `DailyBonusMenu` needs a matching "TextReward" text object, or the field is null and the open fails.

There are two edge cases. The first is a streak past the table's length, which the clamp covers. The second is the map reopen on a claimed day, where the dialog should only show. I'm leaving the 0.5 s auto-open delay and the hidden state for new players alone.

The daily bonus test should pin down several things. The first claim shows "100 gold, 0 rubies", and afterwards the gold total is 100 and the stored day is today. Reopening from the map and claiming leaves the gold at 100 and "daily_bonus" at 1. Then, with "daily_bonus_day" set to an earlier date and "daily_bonus" set to 4, a fresh main menu load and claim gives 600 gold, 5 rubies and a count of 5. That confirms the fifth entry pays and the counter advances once.